Writing calculation results back to the transfer XML breaks on machines whose culture uses a decimal comma. Anchor placement coordinates come out as "27,50" instead of "27.50", and the file format expects a decimal point. Reading is also incomplete. An opening in the exterior layer whose outline is not a rectangle, such as a three-point outline, is not turned into its bounding box the way the five-point interior opening already is, so it probably goes missing from ExteriorOpenings. Files should round-trip the same on any locale, and every opening with a real extent should be kept.

Today set_data_to_XML formats the X and Y attributes of the TA-H and TA-D placement points with ToString("F2") and no culture. On a German machine that gives a comma, and the file then holds coordinates the format does not accept. dataOS returns X, Y, length and height only when isRectangle holds for the points, and null for any other outline. So a triangular exterior opening produces no entry, even though the test comment says the five-point interior outline is already read as its bounding box.

For writing, I pass CultureInfo.InvariantCulture to all four F2 conversions, in both the TAH and TAD blocks. Changing the thread culture around the whole save would also work, but it is a side effect on the caller and easy to miss. For reading, I put the fix inside dataOS itself: if the points are not a rectangle, I replace them with getRect(tPoints) and then run the existing rectangle check. Every caller of dataOS then gets the same behaviour, instead of each call site deciding. The edge case is a degenerate box with no length or height. isRectangle should still reject it, so null stays the result there, and the doc comment should say exactly that. I still need to check how callers treat null to be sure that path is unchanged.

The test fixture gets a second exterior opening with corners (70,80), (80,80) and (80,90). Its expected row is { 825, 800, 100, 100, 1 }, next to the existing { 525, 400, 200, 300, 1 }. The X matches the 125 mm shift already seen in the first row. The assertion comment changes to cover both the five-point and the three-point outline.

For the write test, I set CultureInfo.CurrentCulture to de-DE around set_data_to_XML and restore the old culture in a finally block, so other tests are not affected. The existing checks on the written document then confirm that the values carry a decimal point, like 27.50. errorID must still be 0 under that culture.